A RingPool built with a given capacity currently holds one value fewer than asked. With 3, it keeps only 2 before it starts dropping the oldest, and a pool of 1 can hold nothing. It should hold exactly the capacity requested and drop the oldest value only once that many are stored.

The RingPool constructor allocates Pool with exactly Capacity slots, with Fore and Back both starting at 0. The ring tells full from empty by always leaving one slot unused, so the usable space is Capacity minus one. The existing test even encodes that: after adding 1 to 4 into a pool of 3, Size is 2 and pops give 3, 4, then null. A capacity of 1 leaves no usable room at all. Rather than rework the full/empty logic with a separate count, I'll allocate Capacity + 1 slots and note why in a comment. That keeps the Add/Pop/Size arithmetic untouched, which is probably less risky, though callers that sized pools around the old behaviour still need a look.

The test should pin down several things. After four adds into a pool of 3, Size is 3 and pops yield 2, 3, 4, then null, so the oldest is still dropped when full. A pool of 1 must return the single value it was given. The ReuseRingPool part of the test stays as it is.